The desktop job tests share a single QUICKN stub database for the whole class, so each job runs against whatever earlier jobs left behind. A fresh database per job is wanted, just as the app sees on a first run. Two things stand in the way today. Restarting the stub server on the same port breaks connections left over from the previous server. And when an unexpected message box pops up, the harness just clicks the leftmost button, which may not be the one that lets the flow continue. Job tests should be isolated, and dialogs should be dismissed predictably.

The Quickn fixture starts the stub SqlServer process on port 14331 with a new temp data directory and loads the QUICKN schema. Dispose only calls Kill, so the process can still be shutting down when the next fixture tries to start. Until now that did not matter, because JobsTests shared one instance through IClassFixture. I am moving JobsTests to create a new Quickn per test, which the class holds and disposes itself. That means servers start and stop back to back on the same port. So Dispose has to wait for the process to exit before the port can be reused. The constructor also has to call SqlConnection.ClearAllPools. Otherwise ADO.NET hands out a pooled connection to the dead server, and the first query fails.

The message-box handling needs work too. For a dialog with no OnDialog handler, the harness logs the dialog's string fields into Messages and then clicks the leftmost button. With more than one button that is arbitrary. Sorted by Left, it may well be Cancel, which can stop a flow like cmdOrder partway. I match on button text with '&' mnemonics stripped. The order is OK or Yes first, then Cancel, then the leftmost button as before. I prefer text matching to position because button order depends on the dialog type, while the labels are stable. I am also making the Controls helper public, since tests may want to search forms for controls.

A first-run database makes failures easier to understand. The test that checks cmdOrder switches to tab index 1 should report desk.Messages when it fails, so whatever dialog blocked the order shows up in the test output. The tests should confirm that each job starts against an empty QUICKN, and that consecutive jobs start cleanly on the same port.